The packet-building code in the upload routine is harder to read and search than it needs to be. The per-packet data size constant is misspelled as AVALIABLE_DATA_SIZE. The packet size byte is written through a bare index even though a named index for that slot already exists. There are also a redundant cast and a redundant array copy. I'd like these cleaned up so the code reads correctly and uses its own named positions. The bytes sent over the wire must stay exactly the same, because devices depend on this packet layout.

The upload loop splits Data into packets. Each packet carries up to the available data size, which the class comment gives as 242 bytes. The packet count comes from a decimal ceiling of the data length over that size. Each packet's header holds a count, a number, a size and a DataID. Odd-length chunks get a pad byte, and the size slot is then overwritten with the real sizeToWrite so a short last packet reports its true length. Nothing here is functionally wrong. The problems are legibility ones: the constant name is misspelled in every use, the size slot is written as aData[2] while IDX_PACKET_SIZE (2) sits near the top of the class, and the debug print calls ToArray() on something that is already an array.

I'll rename the constant everywhere it appears, including the comment that refers to it, so a search for the correct spelling finds all uses. For the overwrite I'll use IDX_PACKET_SIZE. Its value is 2, so the byte written lands in the same slot, and the code now says which header field it is touching. In the ceiling calculation, the cast of the constant to decimal is unnecessary. Once dataLength is decimal, the int divisor is promoted implicitly, so the quotient and the ceiling do not change. In the Console.WriteLine, aData is already a byte array: it is built with ToArray() and possibly extended by Combine, which probably returns a byte array too, so that is worth a quick check. BitConverter.ToString can take it directly, and the extra copy only wastes an allocation.

I'm deliberately not restructuring the loop, the header assembly or the padding logic. I could, but this is meant to be a behaviour-preserving tidy-up. Mixing it with logic changes would make any regression in the wire format hard to attribute. The constant is private, so the rename should not reach outside this class. A build will confirm that no other reference to the old spelling remains.

A test should pin down that the byte stream is identical to what it was before. For a payload that needs several packets with a short odd-length tail, the test should check the packet count, the size byte in each full packet, and a last packet whose size slot holds the unpadded length while the padded byte is still present. It should also cover a payload exactly one packet long and an empty payload, which sends nothing.